The MIDI output API that this class drives uses vague names. Note-on messages are sent through a "set button" call typed with a "button kind". Pitch-bend messages go out through a generic "send value". Controller numbers are typed as a "control kind". Anyone reading the control-surface code cannot tell which MIDI message each call produces. The sender and its value types should carry standard MIDI names for note-on, pitch bend, note numbers and controller numbers, and every caller should use them. Behaviour and bytes on the wire should not change.

This class pushes state to the hardware through DataSender in three ways. Button lights go through SetButton, with the channel cast to MidiChannel and the control's Direccion cast to ButtonKind. The control-change path and the two bar-display loops call SendControl with a ControlKind computed from a rebased number. The VU meter path calls SendValue once the cached value in _VULastValues differs or force is set. ToChoice also takes a ButtonKind, which it rebases onto the choice range. Each of these is really a plain MIDI message: SetButton is a note-on, SendValue is a pitch bend, ButtonKind is a note number, and ControlKind is a controller number. The names hide that. The VU meter code is the worst case, because "SendValue" gives no hint that the meter level travels as pitch bend.

The fix is to rename things on the sender side and follow the new names through every caller. SetButton becomes SendNoteOn, SendValue becomes SendPitchBend, ButtonKind becomes MidiNote, and ControlKind becomes ControllerNumber. A cheaper route would be to add the new names as thin aliases next to the old ones. I don't want that, because the project would end up with two names for the same message and callers would keep using whichever they found first. A straight rename lets the compiler find every call site, including the dispatch switch in the other holder. That switch maps TiposMensajesMIDIEnum.ControlChange, NoteOnOff and PitchBend onto these same methods, and once renamed it reads one to one.

Nothing in the logic changes. The casts from int stay casts, and the rebasing arithmetic in the control-change path and the offset/shift loops stays the same. The comment about rebasing onto the ControlKind range needs to name the new type. The button.Value access still throws when Direccion is null, exactly as the existing comment says; the rename neither fixes nor worsens that. I should check that the renamed enums keep the same underlying values, since every call site relies on casting raw integers into them. Probably they do, but I'll confirm it on the declarations.

Other code still needs a look. The sender implementation and its interface must be renamed. Any other holders or tools that call SetButton or SendValue, or cast to ButtonKind or ControlKind, need updating. Callers of ToChoice must now pass a MidiNote. Docs or log text that mention the old names should follow too.

Tests should pin down that output is unchanged. For a given control and value, the note-on path should produce the same status, note and velocity bytes as before. A VU update should produce the same pitch-bend message, and it should still be skipped when the cached value is unchanged and force is false. The bar-display loops should send the same controller numbers and values they send today. A test on the dispatch switch should confirm that each TiposMensajesMIDIEnum case reaches the matching sender method.